Our managed declaration of the native stream interface (IID 0000000C-…) has no slot for the bytes-read out parameter on Read. So the signature does not match the vtable, and callers cannot learn how many bytes a read actually returned. Short reads at the end of a stream then look like full reads. Read should match the native contract and report its count.

IComStream is declared in native vtable order with PreserveSig, and Read today takes only a raw buffer and a length and returns the HRESULT. The native Read method also takes a third argument, a pointer where the callee stores how many bytes it read. Without that argument, the managed call pushes one argument fewer than the native implementation expects. The count is lost, so anything reading to the end of a stream cannot tell a short read from a full one. I am adding it as a raw nint rather than an out int. That keeps it in line with the nint buffer parameter and lets callers pass null when they don't care about the count, which the doc comment now states.

Write probably has the same missing out parameter. I'm leaving it alone for now, though it deserves a look. Every call site of Read and every implementer of IComStream must be updated to the new arity, and a null pcbRead must be treated as allowed. A test should read past the end of a short stream and check that the reported count is less than len, then repeat the call with a null pointer and check it still succeeds.